This code has picked up small naming and style inconsistencies that make it harder to read and review. In this file, local variables for paper dimensions use snake_case where the rest of the code uses camelCase. The members of the tuple returned for a print queue's driver reference have names that don't say what they hold. Some attribute lookups carry redundant parentheses. Other files in the project have the same kind of noise. The goal is a consistent, readable style with clearer names. Printing behaviour and the status text users see must stay exactly as they are.

In the paper-description routine, the paper size is converted from device-independent pixels to millimetres, using 96 pixels per inch and 25.4 mm per inch. The results go into `largura_mm` and `altura_mm`. Those are the only snake_case locals around. The same code uses `nome`, `rotulo` and `escolhido`, all camelCase. I'll rename them to `larguraMm` and `alturaMm` and update both interpolated strings, the "correto" one and the "Papel errado" one. The `:0` format and the message wording have to stay identical, because this text is shown to the operator.

`Referencia` returns a nullable tuple named `(Impressora, Driver)`. Its own doc comment says it returns the driver's version and the size of its data. `Impressora` and `Driver` suggest a printer and a driver name, not two `ushort` values, so I'll rename the members to `Versao` and `TamanhoDados` to match the comment. Renaming a tuple element is a compile-time change only. Whatever reads `.Impressora` or `.Driver` from the result, or from the values stored in `Referencias`, still needs a look. Positional deconstruction is unaffected, but named access will stop compiling. The compiler will flag every miss, so this is a safe mechanical step.

Two XML lookups, the one for the page size and the one for the cutter option, wrap the attribute cast in an extra pair of parentheses before `?? ""`. The cast already binds tighter than the null-coalescing operator, so `((string?)e.Attribute("name") ?? "")` means the same thing. I'll drop the outer pair and leave the `EndsWith` checks with `StringComparison.Ordinal` untouched. A shared helper for the "find the Feature whose name ends with X and take its first Option" pattern would also fit here. I'm holding back on that, because this pass is about naming and noise, not restructuring.

The same cleanup runs through other files. In the print service, `corteName` becomes `nomeCorte`, the pattern variable `puro` becomes `corte`, and the literal 300 in the photo-size check becomes `Formatos.Dpi`. That last one is a behaviour-neutral swap only if `Formatos.Dpi` is 300, so I need to confirm it. Elsewhere, the `System.` prefixes on `DateTime`, `TimeSpan`, `StringComparison` and `Environment` go, and a few locals get clearer names. No behaviour should change. A useful test checks that the paper-status string for a known media size and name is the same text before and after the change. It should also check that the page-size and cutter lookups still return the local name after the colon, or null when there's no option.